The feeder code that pages through live program listings and parses the returned TSV has two confusing names. The batch-size constant is misspelled ("Reable" instead of "Readable"). The list built in the parse routine is called ReserveUriIntList, but it actually holds parsed LiveProgramSet entries. Both names mislead anyone reading or maintaining this code. They should be renamed so each one says what it holds. Behavior must not change: same paging arithmetic, same URIs, same parse results.

The paging helper advances ReadStart_ by BatchReableCount + 1 after each batch. It also builds the request URI with left = ReadStart_ and right = ReadStart_ + BatchReableCount, alongside the UnixStart_ to UnixStart_ + Interval time window. The constant is 5, so with ReadStart_ at 1 the range is 1 to 6, which matches the comment in that method. The only problem is the typo in the name. Separately, Parse collects non-null results of BuildProgram into a list named ReserveUriIntList. That name suggests a list of integers or reserve URIs, when the contents are LiveProgramSet objects. It is probably left over from some other routine.

I will rename the constant to BatchReadableCount at its declaration and at both uses, the advance step and the string.Format call. I will rename the local list to Result, since it is simply the method's return value. I am not changing the + 1 in the advance or the right-bound computation. Fixing the name of the "reable" constant is not the time to question whether the ranges overlap. Those values must stay exactly as they are.

Both identifiers are private: one is a private const inside the nested class, the other a local variable. No other file can reference them, so nothing else has to change. The compiler will catch any use I miss. A test would pin down the generated URI for a known starting state, with left 1 and right 6 on the first page and advancing by 6 afterward. It would also confirm that Parse returns the same programs for a sample TSV document as it did before.